When every first-level bookmark in a PDF is a link with nested bookmarks under it, bookmark-based comparison filters them all out. It still reports success with zero slots, so no pages get compared. Such documents should fall back to comparing pages by position.

The bookmark-matching method returns false, which forces the positional fallback, when either bookmark list is null or empty. It then keeps only first-level bookmarks via IsFirstLevelBookmark. If every bookmark is nested, for example under a top-level link that has no go-to action, the filter leaves an empty array. The method carries on and returns true with nothing to pair, so the run compares nothing. The existing comment even admits this case.

The simplest fix is to repeat the emptiness check on both arrays right after filtering and return false there too, and to reword the comment. I am not widening the first check or changing the filter, because an empty unfiltered list already has its own guard. A test should build two files whose only top-level bookmark is a URI link with nested page bookmarks. It should expect both pages compared by position, with NoDifferences for each. The same theory can cover the duplicate-title case so both fallback paths stay pinned.